The report export class spells one of its public methods "Subitle" instead of "Subtitle", and its doc comment repeats the typo. Callers have to type the misspelling, and it looks sloppy. The method should be called Subtitle everywhere it is used and documented.

Today ExportFunctions exposes Subitle(subtitle, rowHeight, fontSize). It forwards to TextRow with the label "Subitle", the same way Title forwards with "Title". The class summary uses the same misspelling. I am renaming the method to Subtitle, fixing the label passed to TextRow, and correcting the summary. I could keep an old Subitle overload that forwards to the new name for compatibility. But the callers I know of are in this codebase: the export test and the three Excel branches in EvdeNex that write the "As of" timestamp row. I will update them all rather than keep the typo alive.

The label string probably only appears in the failure log. Any log search or filter that matches "Subitle" still needs a look. I should also search the rest of the project for other call sites. The existing test, switched to Subtitle, covers the rename. Row height, font size and the Merge behaviour stay as they are.